When the ISD credit D3b entry fetch or the GST reversal data fetch throws an ordinary exception, the error dialog appears but the method can keep retrying instead of finishing. A generic failure should be reported once and then end the retry loop.

In both methods, the catch block stores the result of BrasatiaUtility.ShowException in a local named dlg. That local hides the class field dlg, which the retry loop probably tests. The catch then continues. The field is never touched there, so it keeps whatever an earlier pass left in it. If an earlier failure set it to Retry, every later exception sends the loop around again. That probably means repeated dialogs and possibly no way out.

The smallest fix is to clear this.dlg to DialogResult.None before continuing, so the loop condition fails and the method ends. I could instead rename the local and copy its value into the field. Resetting to None matches what the sibling handlers across the project are being changed to do, so all generic errors behave the same way. I also want to update the existing comment, since it currently says only that errors are reported under the ISD credit D3b entry message key and that the local hides the field. A test should set the field to Retry first, then make the call throw a plain exception. It should check that the method returns after a single dialog in each of the two methods.